The game host carries test-only scaffolding: a scene that holds a loading lock, its lock-holding component, and a scripted locked scene change that logs progress. This belongs with the tests. Tests should set up that scene themselves and assert lock count and readiness directly.

Right now GameHost defines HomeSceneName, registers a HomeScene whose loader is a LoadingLockHolder, and offers ShowLockedSceneChange, which loads that scene, logs the lock count and readiness, and waits. Only the tests use these. The host also builds WorldManager and ScreenManager in Boot through their GetInstance accessors. I want HomeSceneName, a RegisterHomeScene helper and LoadingLockHolder to live in the shared WorldTest base, so each test that needs the locked scene registers it itself. LoadingLockHolder stays the same: it adds the lock in Awake and releases it after HoldSeconds in Start.

Other files have to change with this. The host stops registering the scene and drops ShowLockedSceneChange. The callers in UserDataTests and FoundationTests call RegisterHomeScene and use the base constant. With the world now created in BuildStartScene, Boot's wait must check WorldManager.HasInstance() before reading IsReady. The lock test should pin down that after the scene becomes active, LoadingLockCount is 1 and IsReady is false. After that it should become ready, with the same WorldManager instance.